Updating a work order's batch counters is unreliable. When an order ends with an end batch above its current batch, the caller gets the old current batch back instead of the final number. A routine update that does not end the order also overwrites the planned batch count on each scale formula and on the current work order with the finished count, so the plan is lost mid-run. The planned count should change only when the order ends. The finished count should follow every update, and the returned value should match what gets stored.

In the batch update, `UpdateBatch` starts as `work.CurrentBatch` and is returned right away, while a `BackgroundWorker` does the writes. Inside the worker, when `WorkOrderEnd` is set and `EndBatch` exceeds `work.CurrentBatch`, the captured variable is raised to `EndBatch`. The caller has usually already returned the lower value, so the result races the worker. The worker also writes `work.TargetBatch` on every call. That part is right: the model treats `Batch` as the planned count and `TargetBatch` as the finished count. But it also sets every scale formula's `Batch`, and `CurrentWorkOrder.Batch` when the order numbers match, on every call. So a non-ending update overwrites the planned count on those objects, while `work.Batch` itself is only touched when the order ends. The objects end up disagreeing.

I'll decide the final value before the worker starts. The end-batch override then applies to the returned number and to everything written, and the closure no longer mutates a value the caller reads. Inside the worker, `TargetBatch` on the order and on each scale formula follows every call. `Batch` on the order and the scale formulas, plus `CurrentWorkOrder.Batch`, change only under `WorkOrderEnd`. I'm keeping the worker instead of writing synchronously because callers probably rely on the call not blocking. `CurrentWorkOrder` is still written without a lock, so readers can see the change late. The null check on `ScaleFormulaModels` has to guard both loops. When `EndBatch` is not greater than the current batch, the current batch stays the value.

The static log import also moves from `Common.Log` to `FilesOperation.Log`. The other uses of `Log` in this file still need a look to confirm they resolve against it. A test should take an order with planned 10, finished 2, current 3. A non-ending update should return 3, and after the worker runs the order and scale formula should read planned 10 and finished 3. An ending update with 8 should return 8 and leave all four counters at 8. Because the writes are asynchronous, the test has to wait on a condition.